When I set a location in the selected run scripts, two things go wrong. If one of the position text boxes holds a value that does not convert, I get an error message, but the scripts are still written, with a mix of new and old values. On machines whose regional settings use a comma as the decimal separator, the numbers are written with commas. These collide with the commas that separate the values for multiple scripts, so the files come out corrupt. Nothing should be written when the position input is bad, and numbers should always use a period.

The button handler that writes the location calls approxPosGUIUpdate first, so the text box values move into comm.AutoReplyCtrl.ApproxPositionCtrl, and then calls WriteToFilesSelected. approxPosGUIUpdate wraps the Convert.ToDouble assignments in a try/catch. When a conversion fails, the catch shows a "Position: " message box and swallows the exception. The method returns normally, so the handler has no way to know anything went wrong and goes on to write. As the existing comment says, the fields assigned before the bad one hold new values and the rest hold old ones. So the files get a position the user never entered as a whole.

The second problem is in how the values are turned into script text. Lat, Lon, Alt, EstHorrErr, EstVertiErr, DistanceSkew and HeadingSkew are formatted with a plain ToString(), which follows the current culture. When several scripts are handled, each field's string is built up by appending "," and the next value. Under a culture with a comma decimal separator, a latitude like 32.5 becomes "32,5", and the list can no longer be split back into values. The script format probably expects a period anyway. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls, in both the first-value block and the appending block. Missing any of them would bring the bug back for that field.

For the early exit, I could change approxPosGUIUpdate to return a bool, or rethrow from the catch. Rethrowing would need a second handler in the button code and would risk a second dialog. Changing the signature means checking every other caller of approxPosGUIUpdate, and it probably has others, since it reads like a general GUI-to-control sync. A private field, _approxPosFailed, keeps its signature and its current behaviour for those callers. The method resets the flag to false before the try and sets it to true in the catch. The write handler checks it right after the call and returns before WriteToFilesSelected. Resetting at the start matters. Without it, one bad entry would block every later write even after the user corrects the text.

Some edge cases stay as they are. The control is still partly updated when a conversion fails, and the auto-reply calls after the catch still run. The early return only stops the files from being written. Those partial in-memory values would still be picked up by the next successful run, but that run assigns all fields again first. Parsing of the text boxes still goes through Convert.ToDouble with the current culture, and that side of things still needs a separate look. RefLocationName is a string and needs no culture handling.

Nothing outside this form needs to change. The new using for System.Globalization is the only other edit. The other callers of approxPosGUIUpdate only gain the flag assignment, which they ignore.

A test should check that when a text box holds something that is not a number, the error is shown and no selected file is changed. After fixing the input, a second attempt should write normally. A test should also run the write under a culture with a comma decimal separator, such as de-DE, with more than one script selected. Every numeric field should come out with period decimals, and the number of comma-separated entries should equal the number of scripts.